The method recalibration wizard in post-processing does not line up with the shared wizard and workflow contracts it depends on. The adjustment step's title comes from the wrong resource set. Saving the stereo estimates does not say which recording they belong to. Going back or cancelling does not reopen the method properly as a 3D method. Recalibration should save against the right record and should return the user cleanly to that record's 3D post-processing view.

Right now the wizard builds its adjustment step with the title Common.Resources.Strings.Adjustment. On finishing, it sends UpdateOfflineMethodStereoEstimates with only the method name, the estimates, the AoIs and the template side, even though SharedData holds RecordName. OnNavigateBackAsync takes no parameter and calls OpenMethodForPostProcessAsync with keepOpen: true. The shared pieces have moved on. The base back-navigation hook now takes a wizardCancelling flag; the sibling calibration wizard already overrides it with that signature. The workflow manager's call for this case is is3dMethod: true, which is what the sibling wizard will use too. So this override has to take the flag or it won't match. I'll ignore the flag, as the sibling does, because both back and cancel reopen the same method and record. Passing SharedData.RecordName into the update command ties the saved estimates to the record they came from. I'll take the Adjustment title from Calibration.Resources.Strings instead. I'm not touching the send that lacks ConfigureAwait(true), though the comment only notes that it lacks it.

I still need to look at the update command's handler so the record name is actually used. I also need to find other callers of OpenMethodForPostProcessAsync that still pass keepOpen. A test should check three things. Finishing sends the command with the current method and record names. Back and cancel both reopen that method and record as 3D. The adjustment step's title resolves from the calibration strings.